The test helper can only start the app on a fresh simulated phone, with cleared preferences and network access. It cannot bring up the backend service the app talks to. Flows such as login, accepting the terms, a second start with the login kept, the side drawer, and the version-update prompt therefore can't be tested end to end. I want each test to be able to start its own copy of the service with seed data it has adjusted, point the app at it, and drive a login in a few steps. These flows need that coverage.

Today the static helper's Start sets XDG_DATA_HOME to a temp folder, clears Preferences, sets Connectivity to Internet and returns a new Phone. Nothing stands behind the app's calls to the server, so any screen after login is out of reach. The tests I want need a real service answering. They include wrong company code versus wrong password alerts, a kept token on restart, and a version check that depends on the AppInfo VersionCode and AgeDays values. Each test must also be able to vary that data.

I'll load seed.json from the test output folder as a JsonObject and let the caller mutate it through an optional action. Then I write it to a temp file and start the in-process EldServer with "--urls" and "--data" arguments. That keeps each test's data isolated, with no shared fixture file being edited. For the port, I bind a TcpListener on loopback port 0, read the assigned port, and stop it. There is a small window in which something else could grab that port, but it beats hard-coding one when tests may run side by side. The app probably picks up the CONNECT_DRIVER_SERVER environment variable; I still need to check that the app side reads it, and that EldServer.Build accepts these arguments. After setting the variable I call the existing Start.

To keep the tests short I'll add a Login constant holding the company code, username and password. A Run extension takes newline-separated commands and returns the last screen. LoggedIn logs in and taps Accept. Tests should confirm that login leads to the terms and then the main tabs, that each server and validation alert appears, and that seed changes drive the version prompt.